The wrapper classes in DalleVex.API3 are cluttered with redundant casts. Int32 arguments get cast to Int32, strings to String, and returned arrays to their own array type. Enum arguments are cast to their own API3 type before being cast again to the DalleVex.API type. This noise hides the one conversion that matters, the API3-to-API enum mapping, and it makes the wrappers hard to read and review. I want these classes to keep the same public members and runtime behaviour, with only the conversions that change a type left in place.

Today each method in this graph-data wrapper hands its arguments to the wrapped Instance with a cast on nearly every one. The channel index is an Int32 that gets cast to Int32. The unit string is cast to String. The VerticalAxis parameter is first cast to VerticalAxis and then to DalleVex.API.VerticalAxis. The InputChannelIndex overloads do the same double step into DalleVex.API.InputChannelIndex. Every array result is cast again on return, Double[] to Double[] and String[] to String[]. The ChannelCountLeft, ChannelCountRight and HasRightAxisData getters cast Instance properties to Int32 and Boolean.

Most of these casts are identity conversions. A cast from a value to its own declared type compiles to nothing, so it can't change a value or throw. The one cast that does real work is the one from the API3 enum to the DalleVex.API enum, because those are distinct types. The inner self-cast in front of it adds nothing either. The existing comment in GetXValues already says the Double[] cast does nothing at runtime. I'll keep that comment, since what it says still holds for the array as returned.

I'm choosing plain removal of the identity casts. I'm not changing how the wrappers are shaped, for example by returning Instance calls directly instead of going through retVal. Keeping retVal and the existing comments keeps the edit small and easy to review. The other files follow the same pattern: the harmonic and channel selection wrapper, the trace style collection, the status bits and the DCX DMM settings all drop their self-casts but keep their enum mappings. One cast I keep is the interface cast to IXYDataTrace in the trace wrapper. It can throw InvalidCastException, as its comment notes, so it's not noise. The getter-side enum casts back to the API3 types, such as (XYDataSetType) and (SourceDataType), stay too. So does the Color conversion through ToAP and ToColor.

There's one thing I need to confirm. Dropping the cast on the Instance property getters assumes those properties already return Int32 and Boolean. If one of them returned a wider numeric type, the cast would be a real narrowing conversion and the code would stop compiling without it. The same goes for GetLineWidth in the trace style collection and for the byte[] StatusBytes in the status bits wrapper. The compiler will catch any mismatch, so a clean build is the proof. Overload resolution is the other risk. With the self-casts gone, the argument types are still the declared parameter types, so the same Instance overload is chosen. In particular, GetXValues(Int32, ...) still binds to the Int32 overload rather than the InputChannelIndex one.

The behaviour for edge cases stays as it is. A null or empty array from the wrapped object still passes straight through. The unit string still goes to Instance unchanged, so the wrapped object still decides what to do with it. An out-of-range enum value still converts numerically to the API enum, exactly as it did before. GetTimeoutData still wraps each result in a new TimeoutData.

I don't expect a test to show any difference, because this is a pure readability change. Existing wrapper tests should still pass. Useful checks would confirm that the Int32 and InputChannelIndex overloads reach the matching Instance overloads with the same channel and axis values. They should also confirm that a null array from Instance comes back as null, and that the enum values map one-to-one across the API3 and API enums.